After a timed camera move or zoom finishes, the camera stays pinned to that target and the normal following never resumes. The camera should settle on the requested position or zoom and then hand control back to the follow behaviour, as it did before the move began.

Right now, when moveTime reaches or passes moveTotalTime, the camera is snapped to targetCameraPos so the last frame cannot overshoot. However, moveCamera is never cleared, and the existing comment says the flag deliberately stays set. So on every later frame the same branch runs again and puts the camera back at the target. The zoom path behaves the same way with zoomTime, zoomTotalTime and zoomCamera. The effect is that a single timed move or zoom permanently takes over the camera. I want to keep the snap-on-overshoot, because it gives an exact final value. The fix is to clear the flag in that same branch, so the final frame still lands on the target and the move ends there. I also need to update the comment.

I probably do not need to reset moveTime or zoomTime here, assuming MoveCamera and ZoomCamera reset them when they start. I still need to check that. The test should cover the whole sequence. With canMove and canZoom enabled, it issues a one-second move and zoom, then advances well past that duration. It should then assert that the position and the orthographic size have returned to the values the follow logic produces, not the timed targets.